From the members directory, tapping "send invite" opens the invitation popup, but entering an email and confirming does not actually invite anyone: no invitation request reaches the server and no confirmation appears. Invites from the directory should work the way they do elsewhere. The entered address should be posted to the user invitations endpoint, the popup should close afterwards, and the server's message (for example "Invitation sent") should be shown to the user as a toast.

Today `DoShowSendInvite` in `MembersHubViewModel` calls the parameterless `NavigationService.Instance.Navigate<SendInviteViewModel>()`. `SendInviteViewModel` evidently expects a `SendInviteViewModel.Navigation` argument that carries the function to call when the user confirms. Without it, the popup opened from the directory has nothing to send with, so confirming does nothing useful. The fix is to use the generic overload that takes a `SendInviteViewModel.Navigation` and returns a `NavigationResults.BoolResult`. That lets the caller await the popup until it closes.

I supply a delegate taking an email and a cancellation token that forwards to `UserInvitationsService.Instance.InvitUserAsync(email)`. The token goes unused, because that service call does not take one. The second constructor argument I pass as `false`. What that flag controls on the popup is unclear to me from here, so I need to check its meaning in `SendInviteViewModel` before settling on it. I am reusing the existing invitations service rather than adding a new call path from the hub, so the request shape and message handling stay in one place. The hub needs a using for `Eltaria.Mobile.Core.Services.Invitations`.

The test should drive the real flow. It signs in, opens `MembersHubViewModel`, starts `ShowSendInviteCommand` without awaiting it, waits for the `SendInviteViewModel` to be shown, sets `Email` and runs `SendInviteCommand`. Then it awaits the original command, which proves the popup closes. It should assert that the POST body to `UserInvitations` carries that address under `Email`, parsed with `JObject`, and that a toast with "Invitation sent" was raised from the faked response.